The Maileva and .NET-code actions throw error messages that are hard to read and to check. Several end with a dangling ": {0}" detail, and the two fold-capacity messages list page counts in a way users find confusing. The wording should be plain and stable so a caller or a test can match it exactly: "Le compte FTP n'existe pas", "Classe d'affranchissement invalide". A fold overflow should say which document does not fit in a fold of how many sheets. An invalid country code should show two pieces of context. Missing Chorus data should say what is missing.

This class is the strongly typed accessor over the localized resources. Each property, such as ActionMaileva_UnknownFTPAccount, returns the matching string from the ResourceManager. Its summary comment repeats the French text so a developer sees the wording in the IDE. Today many of these texts carry a trailing placeholder: "Le compte FTP n'existe pas : {0}", "Classe d'affranchissement invalide : {0}", "Type de document non pris en charge : {0}". The fold overflow messages use up to four placeholders for page counts, recto pages and the document.

The wanted messages are fixed sentences. A test can then assert the whole text of ActionMailevaException.Message for the FTP account and postage class cases, and a StartsWith check is enough where a detail still follows. The detail after the colon gives nothing a user can act on. In the fold case, the count of recto-only pages per fold is more confusing than useful. The simplest fix is to change the resource texts themselves, not to trim strings at each throw site. So I rewrite the texts in the resources and keep these doc comments matching them. Property names stay the same, so callers keep compiling.

The placeholder counts move in both directions, and that is the real risk. Where I remove a placeholder (ClassNotFound, CompilationFailed, ClosingPDFLibraryFailed, NoDocumentFound, UnknownDigiposteRecipient, UnknownFTPAccount, UnknownRecipientAddress, UnknownSenderAddress, UnsupportedDocumentType, FoldCapacityOverflow, InvalidPostageClass), string.Format just ignores any extra argument. Still, I should look at each call site and drop useless arguments. Otherwise the compilation errors or the class name quietly disappear from the message and nobody notices. For CompilationFailed and ClassNotFound, the detail probably needs to go somewhere else, perhaps an inner exception or a log. Where I add placeholders the danger is worse. InvalidCountryCode becomes "{0} ({1})", MissingRequiredData gains "{0}", and DocumentFoldCapacityOverflow now takes the document as {0} and the sheet count as {1}. A call site that passes too few arguments throws a FormatException at the very moment it tries to report the real error. I have to check each one, and reorder the arguments for the fold message, since the document moves from {2} to {0}.

If other cultures' resource files exist, they need the same placeholder structure. A translation that keeps "{3}" would break formatting only in that language. I need to look at them rather than assume.

The fold check itself should now count sheets, not pages with a recto-only subset. That way "le document {0} ne tient pas dans un pli de {1} feuilles" says what actually happened. The logic that computes capacity per envelope format still needs a look, to be sure it reports the sheet count that the message promises.

Tests should pin the exact text for the unknown FTP account and the invalid postage class ("PIGEON"). They should check that an absent document still starts with "Type de document non pris en charge". They should also cover a real overflow. As the test comment puts it, a C6 fold holds 4 sheets, so a five-page document built from the sample pages is refused. The message must then start with "La capacité de formation des plis a été dépassée : le document". Where .NET-code compilation errors are already tested, those tests should also keep passing with the shorter prefixes.